In the scene setup, the login screen fills its popups (login, register, previous-login, forgot-password and change-password) with a one-off nested loop. Every other dialog only gets switched off by a separate helper. Putting a dialog's parts inside it and starting it closed should be one reusable step that any scene's setup can take in a single line, with an option for a dialog that starts open. That makes the login block read like the rest and lets other screens arrange their dialogs the same way. The resulting scenes must behave exactly as they do now.

Today the file has a small helper, Hidden, that looks up the object in a component's named field, deactivates it and returns it. Profile, career, lobby and reward setup all use it as "this dialog starts closed", often chaining AddComponent onto the result. The login screen does more. It walks an array of (panel, fields) tuples, splits each field string on spaces, and reparents every named field under Hidden(login, panel). So closing a panel and filling it are two ideas, and only one of them has a helper. The filling lives inline in one lambda, which no other scene can reuse without copying the loop.

There is also some sloppiness in that loop. Hidden(login, panel) runs again for every field rather than once per panel. It is harmless because deactivating twice does nothing, but it hides the intent. Split(' ') without options would also turn a doubled or trailing space into an empty name, and Field would then fail on it.

I want one helper that states the whole intent. It takes the owner, the dialog field, an optional space-separated list of parts and an optional open flag. It fetches the holder once, sets it active to the flag, reparents each named part under it with worldPositionStays false (as the loop does now) and returns the holder. Because parts defaults to empty and open to false, every current Hidden call keeps its meaning as a plain rename: Hold(dialogs, "DialogProfile").AddComponent<ProfileModification>() closes the dialog and returns it as before. The login block turns into five Hold lines with the same field strings. I am folding Hidden into the new helper rather than keeping both, because two helpers that both close a dialog would invite drift. The open flag covers a holder that should stay visible while still owning its parts. Nothing calls it with true yet, but the default keeps it out of the way.

Splitting with StringSplitOptions.RemoveEmptyEntries makes an empty parts string a no-op, which is what the old callers need. It also tolerates stray spaces. Two things need a look. First, the file must import System for StringSplitOptions. Second, the Split(char, StringSplitOptions) overload must be available under the project's API compatibility level. If it is not, Split(new[] { ' ' }, ...) works everywhere. Order matters in one place. The unbind popup is taken from bindEmail with Hold and then reparented to the lobby. That still works, since Hold only deactivates it and reparents nothing when given no parts.

There is an ordering edge as well. A part is moved after its holder is deactivated, so the part inherits inactivity through the hierarchy. The part's own activeSelf is untouched, which matches the old behaviour. I need to confirm no listed part is itself the holder or an ancestor of it, because SetParent would throw or create a cycle. The current login lists do not name their own panels.

A test should load the login scene and check several things: each of the five panels is inactive, every listed field is a direct child of its panel, and the local positions of the fields are unchanged. For the lobby and profile setups, the dialogs that were closed before should still be inactive and still carry their added scripts, such as EditName, SelectCountry, BindUser, UnbindEmail and DialogConsecutiveLoginRewardScript.